When a harpoon weapon (Garpun) is torn down, its holder object is left behind in the scene as an orphan. Also, the position/rotation update crashes with a null reference when no harpoon has been launched. The holder should go away with the weapon, and the update should not throw.

Garpun keeps a holder that lives as its own scene object, not under the weapon's hierarchy. When the weapon is destroyed, nothing removes it, so it lingers in the scene. The cleanest fix is to destroy it in an OnDestroy override. That catches every teardown path, not only DestroyedRPC. DestroyedRPC only detaches the launched chain and calls the base. I call base.OnDestroy first, then destroy holder.gameObject. I use Unity's implicit bool check because the holder may already be gone, for example during scene unload.

Separately, the branch taken when the name is null or empty calls launched.AttachTo without checking that launched exists. If nothing has been launched yet, that throws. A null guard is enough there.

A test should destroy a Garpun-equipped vehicle and assert that no holder object remains in the scene. It should also exercise the empty-name path before any launch.